The firmware-update payload type is being renamed to SetFirmwareBundle in the shared payload enum. This Timp device manager still dispatches on the old FirmwareUpdate name, so it no longer builds, and firmware bundle commands must keep reaching the same handling. It should match the new name.

In this manager the firmware command is handled in two switch statements. The first is a state-machine path. When the payload type is FirmwareUpdate, the comment says our translator has already sent the command up. The code casts it to CFirmwareUpdateCmd and drops the connection to the device. The second is the incoming-command dispatch, which routes FirmwareUpdate to HandleFirmwareUpdateCmd next to UpdateStatus and SystemReset. The enum member is being renamed to SetFirmwareBundle, and the Torvito and BMA360Dante managers are moving to it as well. That leaves both labels here pointing at a name that no longer exists.

The fix is a straight rename in both cases. The handler method names and the CFirmwareUpdateCmd cast stay the same, so the behaviour doesn't change. I'm not adding an alias for the old member, because that would keep two names for one value. A test should send a SetFirmwareBundle command and check that it reaches HandleFirmwareUpdateCmd and that the disconnect path still runs.